Several classes describe give-way conflict data: LinkGiveWayData, GiveWayRecord and a couple of classes in the TransytResults namespace. They all expose the same set of read-only properties, such as SameAsMajorLink, PercentageOpposed, MaxFlowAtGiveWay, UseRR67, RadiusOfTurn and the visibility-restriction fields. Because nothing ties them together, any code that wants to read or edit these values has to be written once per class or branch on the concrete type. I want these classes to be handled uniformly through a shared contract, so that one piece of logic works on any of them.

Today LinkGiveWayData exposes a block of read-only properties, each backed by a WithEvents field and marked with CollectionItem(True, False). Among them are SameAsMajorLink, PercentageOpposed, OpposedByConflict1Only, the two MaxFlowAtGiveWay variants, MaxCongestedCapacity, UseRR67, NumberOfStorageSpaces, RadiusOfTurn, VisibilityRestricted, VisibilityRestrictedBy, VisibilityRestrictedByLink and VisibilityRestrictedByTrafficStream. GiveWayRecord and the TransytResults classes carry properties with the same names and the same node types (BoolDataItem, IntNode, FlowPcuNode, DistanceNode). No shared type links them, though, so a consumer can only treat them as unrelated classes.

That is the whole problem. The data is structurally identical, but the type system doesn't know it. Any shared editing, validation or display of conflict parameters has to be duplicated or has to cast to each concrete class. The fix is to have each class implement a common IConflictHolder interface and bind every existing property to its interface member with an Implements clause.

I prefer an interface over a common base class. These classes already sit in different hierarchies: LinkGiveWayData is a standalone class, GiveWayRecord lives elsewhere, and the results classes are inside the TransytResults namespace. Each also keeps its own WithEvents backing fields and event handling. Pulling those into a base class would disturb event wiring and the CollectionItem-driven reflection. An interface leaves the storage, attributes and getters exactly where they are and only adds a contract.

VB is strict about how implementation is matched. Each member must be named explicitly in an Implements clause, and the property type must match exactly. So IConflictHolder has to declare its members with the same types: BoolDataItem, IntNode, FlowPcuNode, DistanceNode, VisibilityRestrictedByType, and Framework.DataModel.Types.MetaString for the two link and stream members. All of them should be ReadOnly, since every class exposes only getters. GiveWayRecord refers to the types through a DataTypes. prefix, so I need to check that those resolve to the same types the interface uses; otherwise the clause won't compile. Every class must also implement every member, or the compiler rejects it. The classes whose tail ends are not in front of me right now (GiveWayRecord past RadiusOfTurn, and both TransytResults classes) still need a look to confirm they carry the visibility members too. If one class genuinely lacks a member, the interface has to shrink or be split rather than grow a stub.

Beyond the property clauses, each class declaration needs an Implements IConflictHolder line, and the interface itself has to be created somewhere all these classes can reference. That may mean checking the project references between the assembly holding TransytResults and the one holding LinkGiveWayData. The public surface of each class stays the same: names, attributes and return values are unchanged. Reflection over CollectionItem attributes should therefore behave as before, though it is worth confirming that nothing enumerates interface-mapped members twice.

For tests, I'd pin down that each of the classes can be cast to IConflictHolder. Reading a property through the interface should return the same node instance as reading it through the concrete class. A helper written against IConflictHolder should behave identically across LinkGiveWayData, GiveWayRecord and the results classes. A check that existing serialisation and collection behaviour is unchanged would guard against surprises from the added clauses.